The two `replaceSpriteTexture` extensions, one for UI `Image` and one for `SpriteRenderer`, each spell out the same whole-texture, centre-pivot sprite creation. The duplication means a change to how the sprite is built has to be made twice and can drift. Both should keep behaving exactly as they do now, with one place defining the sprite construction.

Today each overload in `ImageExts` calls `Sprite.Create` with the full rect from 0,0 to the texture's width and height and a pivot of 0.5, 0.5, then assigns the result to `image.sprite` or `renderer.sprite`. The two calls are identical apart from the target, so the logic lives in two places. I pull the creation into one private static helper that takes the texture and returns the sprite, and both overloads delegate to it. A shared interface or a generic over the two targets isn't possible because `Image` and `SpriteRenderer` don't share a `sprite` setter, so a plain helper is the lightest fix.

Behaviour must stay the same: same rect, same pivot, and the default pixels-per-unit, since no extra argument is passed. I also shorten the doc summary so it reads for either target and drop the renderer overload's separate summary. Each public method keeps its signature, so callers elsewhere probably need no change, though that is worth a quick check. A test should assert that for both target types the resulting sprite's rect covers the whole texture and its pivot sits at the centre.